Applying the "Margins" setting to a report cell fails or reads the last margin value wrongly. The wrapper around the margins argument is stripped as if it ended in two closing parentheses, but it ends in one. Margins should parse correctly so cells get the intended spacing.

In the "Margins" case, the code strips "{margins}(" from the first parameter. From the last parameter it strips "))". The comment says the argument arrives as {margins}(...)), but that does not match the opening wrapper: there is only one "(" to close. So the wrapper really ends in a single ")". If the last parameter ends with just one parenthesis, asking M_Remove_ending to drop "))" probably does nothing, or fails to match. Then a stray ")" stays on the final number, and M_load_margins either fails to parse it or gets it wrong.

The fix is to strip a single ")" and correct the comment so it says {margins}(...). I still need to check how M_Remove_ending behaves when the suffix is missing. I also need to check the single-parameter case, where the first and last parameter are the same string and both strips apply to it. A test should feed {margins}(a,b,c,d) and check that all four values, especially the last, land in f_Margins.